The notification queue priorities are bare numbers scattered across constructors: -2 for the online system notice, -1 for several service notices, and Int64.MaxValue as the base default. Nothing says what each number means or how they rank against each other and against push notifications, so changing one rank means finding every copy. I want these queue ranks defined once, under meaningful names. Every notification must keep exactly its current queue order and delete thresholds, with no change in behaviour, so future priority changes are made in one place and are easy to read.

Right now each notification subclass sets QueuePrio to a literal in its constructor. The online system notice uses -2. The hotspot, service and similar notices use -1 and then set DeletePrioThreshold to QueuePrio - 1. The base class starts everything at Int64.MaxValue, so a subclass lowers the value to move ahead. The comments explain the ladder: -2 ranks ahead of every -1 notification and every push notification with a non-negative database priority. But the numbers themselves carry no name, and the -1 appears in seven separate classes.

I will define one enum, PriorityQueueValues, holding the tiers: OnlineSystemNotif, OtherSystemNotif and LowestPrioNotif. Each constructor assigns the member cast to long. I prefer this to separate long constants on the base class because the enum puts the whole ordering in one declaration, and a reader can see the relative ranks side by side. The cast is needed because C# has no implicit conversion from an enum to long. The enum has to use long as its underlying type, or LowestPrioNotif could not hold Int64.MaxValue.

For behaviour to stay identical, the members must equal -2, -1 and Int64.MaxValue. The comments in these constructors still quote -2 and -1, so they only stay true if the values match. DeletePrioThreshold is still derived as QueuePrio - 1, so in the -1 classes it remains -2 and keeps DeletePrioThreshold < QueuePrio without any further edit. Push notifications probably take their priority straight from the database and stay outside the enum. Other places that compare against the literals, if any, still need a check to see whether they should use the named tiers too.

A test should check each concrete notification type after construction. The online system notice should have QueuePrio -2. Each -1 notice should have QueuePrio -1 and DeletePrioThreshold -2. The base default should be Int64.MaxValue. It should also confirm the ordering: OnlineSystemNotif below OtherSystemNotif, OtherSystemNotif below 0, and LowestPrioNotif at the maximum.